The wind speed list ignores the year it is asked for and returns the tblMeteo rows of every year. A calculation for one year can then use another year's wind speed. getWindspeedList(Year) should return only the rows of the requested year, and an empty list when that year has no rows, just as the background concentrations already do.

Right now getWindspeedList accepts a Year argument but never uses it. The SQL joins tblMeteo to tblGrid on IX and IY and has no condition on the year, and the doc comment says so. Each row carries its own Year, but whoever reads the list has no reason to filter on it. So a grid cell can match a row from the wrong year, probably whichever one comes first.

I'll add a year condition to the WHERE clause with an OleDb positional `?` placeholder, and bind Year as a parameter rather than pasting it into the string. That keeps it in line with a typed query. Filtering afterwards in C# would work too, but it would still read every year from the database. When a year has no rows, the existing HasRows check already returns an empty list. The doc comment needs updating. A test should check that asking for 2020 returns only rows with Year 2020, with the expected count and a known getWindSpeed value, and that 2030 returns an empty list.